In the team facilities lobby, the built training centre can't be upgraded. Tapping it should open the training camp popup with the upgrade cost and level for its current level, and refresh the lobby when the popup closes. Once an upgrade is finished, tapping it again should report completion to the server and show the centre at its new level.

The view already loads the lobby through LoadFacilitiesLobby, sets the Loading flag, and renders the training centre from teamFacilityLobbyData. Today a built centre has no way into its upgrade flow, and a finished upgrade is never reported back. I'm adding two coroutines. The first takes the cost entry from CommonData.propertyData.trainingCenterUpgradeCost indexed by trainingCenterLevel. It opens TFTrainingCampPopup with that entry and teamFacilityLobbyData.maxLevel, and sets OnClose to reload the lobby with LoadFacilitiesLobby(-1). Reloading the whole lobby after close is simpler than patching state by hand, since the popup may have started a build. Passing maxLevel is probably how the popup shows that there is no upgrade past the top level. The table index at the top level still needs a check so the lookup can't fail there.

The second posts PostTeamFacilitiesTrainingCenterBuildComplete through HttpApi.Send. It stores the returned TrainingCenter in the lobby data and calls RenderTrainingCenter. Errors go to HRBallUIManager.HandleHttpError, and Loading is cleared in a finally block. The click handler, presumably OnClickTrainingCenter, must route to these coroutines by build state. A test should tap Training and check the cost "300" and "Lv.1". It should then upgrade and see the building state, set the server state to BUILD_COMPLETE, tap again, and expect the CompleteBtn to go away, tcl to equal 2, and no exceptions.